The tick payload carries redundant data. Each value wrapper stores its field name even though the dictionary key already gives that name, and the tick event args carry a symbol that subscribers probably don't need. Callers have to supply a name every time they create a value, for example "Last" in the analyzer model. I want the value wrapper to hold only its value, and the tick event args to hold only the field-to-value map.

Right now `NVP` takes a name and a value. `RaiseDataTick(symbol, row)` builds a `Dictionary<string, NVP>` keyed by each entry in `_fields` and passes the same field string into every `NVP`. So the name is stored twice. `DataTickEventArgs` also copies the symbol, which both callers pass in: `AddSymbol` when the row already exists, and the column-changed handler after it checks `_symbols` and `_fields`. I'm dropping `Name` and `Symbol` rather than keeping them as optional extras. Optional members would only leave two sources of truth that can drift apart. Before I remove `Symbol`, I still need to check every `DataTick` subscriber to confirm that none of them reads it.

With the symbol gone, `RaiseDataTick` only needs the `DataRow`, and both call sites become simpler. In `AnalyzerModel`, the constructor and both load paths stop passing "Last". The load paths also switch from `CurrentLast.Assign(...)` to assigning a fresh `NVP`. That replaces the instance instead of mutating it in place, so I need to check whether anything holds a reference to the old `CurrentLast` or depends on a change notification from its setter. `Assign` stays on `NVP` for now. A test should check three things: a tick's `Values` holds each configured field with the matching row value, adding a symbol that already has a row raises a tick, and a change to an unsubscribed symbol or to a column outside `_fields` raises nothing.